Controller and keyboard remapping in the key mapping screen misbehaves. When a controller binding is waiting for a press, hitting a keyboard key or mouse button, or a joystick button numbered above 13, leaves the binding empty, so the action stops working until it is remapped. Clicking another mapping button while a capture is still pending starts a second capture on top of the first, and the two fight over the same selected mapping. A pending capture should only accept real joystick buttons, up to 19, keep the old binding otherwise, and ignore new selections until it finishes.

Right now SelectKeyMapping and SelectButtonMapping overwrite selectedMapping and start a waiting coroutine without checking anything. If a capture is already waiting, a second coroutine starts, and both read the same shared field. Whichever one finishes first applies the press to the latest selection, and the other then acts on the same name. After a capture ends, selectedMapping still holds the old name, so no state says whether a capture is running.

WaitForButtonPress waits for Input.anyKey and then passes GetAllInput(true) straight to ChangeKeyMapping. Input.anyKey is also true for keyboard keys and mouse buttons. With controller detection on, GetAllInput only builds a string from joystick buttons, so for those presses it returns "" and the binding is cleared. GetAllInput also polls only buttons 0 to 13, although its own comment says FindJoystickButtonMatch names buttons up to 19. That means buttons 14 to 19 end up as an empty binding too.

My plan is to let selectedMapping double as the busy flag. Both select methods return early when it is not "", and both coroutines reset it to "" as the last thing they do, after the code that makes the parent button interactable again. Those checks still read the name, so the reset has to come after them. A separate bool would work too, but it would have to stay in step with a field that already exists, and the doc comment on selectedMapping can explain the new meaning. In the button coroutine I only call ChangeKeyMapping when GetAllInput(true) returns something that is not empty. That keeps the current binding when the press is not a joystick button, and the interactable reset still runs either way. For buttons 14 to 19 I will add a short loop after the explicit checks for 0 to 13, rather than six more copied blocks.

One edge case needs a look: pressing several joystick buttons at once still joins their names together, which is how it already worked. A test should show that a keyboard key pressed during a controller capture leaves the binding unchanged, that joystick button 17 can be bound, that a second select call during a capture does nothing, and that selectedMapping is "" once the capture ends.